MainMenuRepository.InsertAsync does not reliably return the ID of the menu item it just wrote. The caller supplies the ID explicitly, but the returned value is not that ID. Callers need the insert to hand back the ID the row was written with, and a test should guard this.

Today InsertAsync writes [ID] explicitly into TblMenuItems and then runs SELECT CAST(SCOPE_IDENTITY() as int). The existing comment already warns that this yields the inserted ID only if the table generates identity values in this scope. Since the ID comes from the caller, SCOPE_IDENTITY probably returns NULL. ExecuteScalarAsync<int> would then give 0 or something unrelated, not entity.ID. I could make the table an identity column instead. That would change how IDs are assigned and would clash with the explicit insert, so the simpler fix is to select @ID back. That parameter already comes from the DynamicParameters built from the entity. I'll update the comment so it says the table makes no identity and that the given ID is returned.

In the CommonModuleTests test I will open a scope, get IUnitOfWorkContext, take a unit of work, and call MainMenuRepository.InsertAsync with ID 3, MenuAppId 1 and IsActive true. The test asserts that the result is 3. That pins the return value to the ID that was supplied. The later button-writing code uses its own MenuID, so it probably needs no change.